When the tab view lacks one of the simple text boxes (legal notices, third-party info, training, customer support or documentation), saving currently replaces whatever text that section already held with an empty string. The stored text is lost, and the generated text output prints the heading with nothing under it. A missing control should leave the section's existing text untouched, so that loaded content survives a save round trip.

Today fillTabsSimpleFromTabPage copies each of the five rich text boxes into its matching string field. When a control is null it writes "" instead. Its doc comment says the aim is that createHtmlContent skips the empty section and createTextContent still prints its heading. The cost is that a view without one of these controls wipes text the object already holds, for example text that came from a loaded file. That is data loss on save, and a blank heading in text output is not worth it.

The smallest fix is to keep the null check and, in the fallback branch, assign the field its own current value instead of "". I prefer this to dropping the null checks, which would throw, and to always writing "", which is the bug itself. If the field was null, it stays null, and I still need to check how createHtmlContent and createTextContent treat a null section compared with an empty one. When the control exists, its Text still wins, even if it is empty, so a user who deliberately clears a box still saves empty text. The doc comment has to be rewritten to describe the new behaviour.

This belongs with the other save/load round-trip fixes: requirement grid sync in PrepareToSerialise, tree node removal, and the versions root Tag. A test should set each simple field, null out one control on the view, run the fill, and assert that the field keeps its earlier text. It should also check that a present but empty box still produces "".